Nothing in the army item tests exercises the path where a player, on the training screen (window 1) for a troop they hold, presses the costume button to open the costume screen (window 31). The flow crosses two screens and loads the troop's model art, so it can break without anyone noticing. Add coverage for troop 28, held and not yet unlocked. The costume screen should open with the troop's one costume, its own look, named in its colour. No previous or next arrows should show, and nothing should throw along the way.

The existing tests in this class build on ItemsTestBase helpers: Child to make named child objects, Troop and Arr to build the SFS troop array, HoldWindow to register a window with the UIManager, plus CombatTest.ActorArt for actor art. None of them opens the training screen, let alone follows it into the costume screen. I want one end-to-end test that goes through the same entry points a player uses. That means loading troop 28 into LobbyNetworkManager.playerArmyTroop, calling SetUIActive(0, 28, 1, false, true), and then clicking the costume button.

The hard part is the screens themselves. UITrainControl reaches into many serialized fields when it opens on class 20. These include the 2D camera under a UIRoot, the model cameras and position, the skill point, soul and short-info labels, the feature panel, the drag panel with its unit icon, and the model anchors with a "Cube" child. It also needs the rank stars grid, the attribute panel's TriggerByData train button with its nested Enable/Lock/TrainnING labels, the costume panel and stock label, the preview and medal roots, the type-change selector with its Animation, and the detail nodes. The attribute panel's object name has a trailing space, "Character Attribute Panel ". Whatever lookup needs that exact spelling probably needs it kept. I'll pull all of this into a builder method, BuildTrainingScreen, and keep the costume screen in its own BuildCostumeScreen. Both start inactive so that awake and start logic runs only when the manager activates them, the way a loaded prefab would.

For the costume button I use a real UIButtonMessage targeting the root with functionName "OpenCostume", and invoke OnClick. I could call OpenCostume directly, but that would skip the message dispatch. Going through the button keeps the test honest about how the prefab is wired. Window 31 has no helper of its own here, so I add a UIGroup with id 31 to manager.m_groupList by hand.

The actor art needs a Rigidbody, a BoxCollider and an m_uiPivotPrefab carrying AnimationAndBindViewer. The preview instantiates the model and likely touches all of these. I parent the pivot beside the look so it stays within the host's art.

There are two edge cases to cover. The troop is held but not unlocked, which is the state most likely to take an odd branch. It also has exactly one costume, so both arrows must stay hidden. The troop row is Troop(28, 0, 2801), and I take its second argument of 0 to mean not unlocked. I'm inferring that from the test's premise rather than from the helper's code, so it needs a check. Unit 2801's look is ActorPrefab 8801, and its name comes from Languages 8202 wrapped in the colour tag "[ffffff]...[-]".

The assertions should be:
- the costume screen is active;
- the training screen's costumePanel is active;
- costumeName reads "[ffffff]Dwarf Gunner[-]";
- neither prevButton nor nextButton is active;
- EngineLoop.Exceptions is empty, because a silent NullReferenceException in some unwired field is the likeliest regression.

The new builders use List<T>, so I'll add the System.Collections.Generic import. No production code should need to change. If the test fails, that points at a missing wire in the builders or at a real bug to look at next.